Several DTO and proxy properties are cluttered with explicit casts that do nothing: values are cast to object before going into string.Format, and int work totals are cast to decimal before dividing by decimal consumption. This makes simple display and average calculations hard to read and review. I want these properties easier to read, with exactly the same text and numeric results as today.

TrabalhoAsString casts Trabalho and UnidadeDeTrabalho to object before passing them to string.Format, which boxes Trabalho on its own anyway. ConsumoMedio casts Trabalho, an int, to decimal before dividing Consumo by it, and RendimentoMedio does the same before dividing by Consumo. C# already converts int to decimal implicitly when the other operand is decimal, so the casts add noise and change nothing. In the sibling proxy's description format, `(object) this.NomeDaVariedade == null` compares the same way without the cast, because a cast binds tighter than ==. Dropping the casts is the smallest fix. Rewriting these properties in another style would only add risk to a change meant to keep behaviour identical.

Other files probably carry the same pattern and still need a look. Tests should hold the outputs steady: ConsumoMedio gives 0.5 for 75 over 150 hours, and 0 when Trabalho is 0 or the unit is not "Hora". RendimentoMedio gives 3.8 for 150 km over 40, and 0 when Consumo is zero or the unit is not "Km". TrabalhoAsString should still read as the number, a space, and the unit.